Several pointer helpers in this module still wrap accessor results in explicit pointer casts, such as `*(bxn._Node**)bgwl(_Pnode)` in the leftmost and rightmost node walks, the begin-iterator helper and the directory lookups. These casts repeat what the accessor should already return, make the tree walks harder to read, and hide any real mismatch between an accessor's return type and how its result is used. The casts that add nothing should go, so that these call sites read plainly and the compiler checks the types. Behaviour must stay exactly the same.

Each of the node walks here (FindLeftmostNode4, FindRightmostNode2, FindMapLeftmost, FindMapRightmost) reads the next-node link twice: once to test its flag through bgwh or bhch, and once in the body to advance _Pnode. Both reads go through a slot accessor (bgwl, NodeToPointerSlot, bhck, MapNodeToPointerSlot), and the result is cast to a node double pointer before it is dereferenced. BeginIterator does the same with bhbw, and GetDirectoryAt and PeekDirectoryAt cast the results of bnwm and bhho to BaseMapDirectory**.

In C#, a cast between pointer types always compiles. A wrong accessor signature would therefore go unnoticed, and the value would be reinterpreted without a warning. If the accessors return the properly typed slot (bxn._Node**, byl._Node**, BaseMapDirectory**), the cast is dead weight and also turns off the one check I want. Dropping it lets the compiler confirm that the dereferenced value fits the parameter of bgwh, bhch or SetIteratorNode, and fits the declared return type of the directory helpers. I need to check each accessor's declaration first. If any of them still returns void*, long* or an unrelated pointer, removing the cast either breaks the build or, worse, changes which type is read. Such an accessor has to return the typed slot before its call sites lose the cast. Related call sites elsewhere show both patterns. Some had the cast removed outright. One, bamu, still keeps an outer cast to the node type around a plain dereference, so not every accessor returns a node slot.

I could keep the casts for uniformity or hide them behind var-style locals, but neither gives me the type check. Changing only the accessors while leaving the casts in place would also compile, yet it leaves the noise. The cleanest path is to strip the casts exactly where the accessor type already matches. The casts to aow* in the directory helpers stay, because BaseMapDirectoryList* really does need converting for bnwm and bhho.

The behaviour should not change at all. Both walks still read the link twice and stop only on a nonzero flag. They still return the last node they stood on, and if the first next node already has a nonzero flag, they return _Pnode unchanged. The index conversion to ulong in the directory helpers stays the same. The same cleanup applies in sibling modules, such as the list, set and map begin helpers and the placement-new slot helpers, and those need the same per-accessor check.

Mostly a clean build confirms the work. Beyond that, a test should pin down that each leftmost and rightmost walk returns the same node as before on a small chain. That includes the case where the immediate next node is already flagged. The test should also check that BeginIterator targets the node stored in bhbw's slot, and that GetDirectoryAt and PeekDirectoryAt return the same directory pointer for a given index.